Several UI test classes open with the same three steps: start the test server, start the host, then sign in with a phone number. The copies could drift apart and make the tests noisy to read. I want one shared way to get a host that is already signed in as a given number, so each test states only who signs in.

Today `Navi_ShowsHeaderAndButtonsOfTheUserType` calls `TestServer.Start()`, then `Host.Start()`, then awaits `SignIn(h, "13800000001")`. The same sequence is copied into `UserModelTests.OpenModels`, into `QuickTests`, and into both `QuizTests` cases. The teacher case signs in as "13800000010", so only the number differs between the copies. If the startup order ever changes, every copy has to be edited.

I'll put an `internal static` helper next to `SignIn` in `SignInTests`, because the sign-in knowledge already lives there and the other test classes already reach in for `SignInTests.SignIn`. The helper takes the number, runs the three steps in the same order, and returns the `Host`. Then I'll replace each copy with a single await of it, keeping the existing numbers. Any assertions that follow stay as they are.

This is a pure refactor and adds no new behaviour to test. The existing tests are the check: they should pass unchanged after the switch.